When a user types a client ID in the BO search editor and the server lookup finds no matching client, the editor does not reliably show the "client not found" error, and the previously shown client name stays on screen. The field should be flagged invalid with that error, the client details cleared, and focus returned to the ID field.

Right now, when the lookup returns null or no rows, the code just calls BOIDSearchEdit.DoValidate(). That re-enters MySimpleSearchEdit_Validate, but the handler only looks at the editor's value and UpdateSource. The value is a non-empty ID the user typed, and the source is not LostFocus on this path. So the handler has no way to know the server rejected the ID. It probably lets the value pass, and the old client details stay.

I'll set a private flag, clientLookupFailed, just before DoValidate and clear it right after. At the top of the validate handler I check the flag first and reset it. Then I set e.IsValid to false, set ErrorContent to Constants.CLIENTNOTAIL, call SetClientDetails(null), and focus BOIDSearchEdit. Clearing the flag in both places means a stale flag can't fail a later ordinary validation. That holds even if DoValidate doesn't raise the event.

A test should check that an unknown ID shows the error and an empty name. It should also check that the next valid ID validates normally.